The Salsa20/XSalsa20 engine uses placeholder local names such as num, flag, flag2 and array. Because of them, the key and nonce checks, the 128-bit versus 256-bit constant choice, the XSalsa20 subkey derivation and the keystream offset are hard to follow or review. I want these locals renamed to say what they hold, as is being done in the ChaCha, PBKDF1, HMAC and compression code. Behaviour must stay exactly the same: same keystream, same exceptions and messages, same public and internal signatures. This matters because anyone auditing or changing this code has to read every branch correctly.

Right now SetupState takes an integer mode and stores mode == 1 in a local called flag. It then checks key and nonce lengths against that flag. When it is false, a key must be 16 or 32 bytes and the nonce 8 bytes. When it is true, the key must be 32 bytes and the nonce 24 bytes. A second local, flag2, is true when the key is 16 bytes. It decides whether Tau or Sigma fills the diagonal words and whether the upper key words reread offsets 0 to 12 or use 16 to 28. Later, when flag is true, the code runs GenerateBlock for 20 rounds into a scratch buffer called array. It subtracts the input state from selected words of that buffer to build the subkey, then loads nonce bytes 16 to 23. Elsewhere the loop counter in GenerateBlock and the position within the 64-byte block in XorKeyStream are both called num. None of these names says what the value means, so a reader has to work it out from how the value is used.

The fix is to give each of these locals a meaningful name. flag becomes isXSalsa, because the error messages it guards mention xsalsa20 and its true branch derives the subkey. flag2 becomes shortKey, since it marks the 16-byte key. array becomes mixed, the output of the mixing rounds that the subkey is computed from. In GenerateBlock, num becomes remainingRounds, because the loop starts at rounds and counts down by two. In XorKeyStream, num becomes blockOffset, the index into z given by (i + bytesExpected) % 64. I am using blockOffset because the ChaCha XorKeyStream uses the same name for the same quantity, so the two engines read alike.

I considered going further. The mode parameter could become a bool or an enum. The index arithmetic could be folded into helpers. The declaration of blockOffset could move inside the loop. I am not doing any of these. Changing mode's type would ripple out to every caller, and this pass is meant to change naming only. Keeping the declaration where it is and keeping every statement in order makes it easy to confirm that nothing changed except identifiers. Parameter names such as b, s, x and z stay as they are too, because renaming them touches the method signatures, and that is a separate decision.

The risk is getting a rename slightly wrong. If I swap shortKey and isXSalsa in one spot, or miss one of the eight subkey assignments, the code still compiles but produces a different keystream. So every former use of flag, flag2 and array has to map to exactly one new name. The ternaries must keep their order, Tau when shortKey and the 0/4/8/12 offsets when shortKey. The negated checks must keep their negation. The early return when !isXSalsa must stay as it is. The exception texts must not change by a single character.

Nothing outside this file should need to change, because all of these are locals. The related files are doing the same kind of rename independently. Callers of SetupState and XorKeyStream are unaffected.

Tests should pin the keystream itself. They should cover Salsa20 with a 32-byte key, Salsa20 with a 16-byte key, where the Tau path and the key reuse matter, and XSalsa20 with a 24-byte nonce. Known-answer vectors are best, or at least output captured before the rename. They should also cover XorKeyStream with a nonzero bytesExpected, so a stream that starts in the middle of a block is exercised. Finally, each of the four length-validation exceptions should still be thrown, with its message unchanged.